If the backup destination lies inside a folder that is ticked for backup, for example a "backup" folder on the Desktop while Desktop is selected, the backup walks into its own output. Each run copies the previous backup back into itself, so the output keeps growing and the totals and progress stop making sense. The backup should leave its own output folder out of the source walk. The copy should then hold only the real source files, a repeated run should just skip what is already there, and progress should still reach 100%.

Right now the backup creates its output folder by combining the chosen base destination with a folder name, then walks each selected source. There are two walks, the totals scan and the copy recursion, and both skip only reparse points, through IsReparsePoint, to avoid junction loops. Nothing stops either walk from going down into the output folder when that folder sits under a ticked source. So the copy enumerates directories it is filling at that moment, and on the next run it copies the whole earlier backup again.

I'll store the full path of the created output folder in a field, normalised with Path.GetFullPath and with trailing separators trimmed, once Directory.CreateDirectory has run. A small IsBackupDest helper compares a subdirectory's full path to it, ignoring case because these are Windows paths. Both walks skip a folder when it is a reparse point or the backup folder. The skip rule has to be the same in the scan and the copy. If only the copy skipped the folder, the totals would count files that never get copied and the percentage would fall short. I'd rather exclude only that exact folder than reject any destination under a source, because keeping a backup on the Desktop is a fair thing to want.

The test should back up Desktop into Desktop\backup twice. After both runs the destination should hold only the real source file, with no nested copies. The log of the second run should report one skipped file, and the progress label should read 100%.